Saving the agent configuration from iPaaS has two problems. If the badge id field changes and later comes back with that same new value, the cached cardholders are cleared again, even though they are still valid. And when storing the configuration fails, the error is only logged, so the caller believes the save worked. Repeat configs should keep the cache, and a failed save should make the run fail.

Right now the config-saving method in the Sydetix DB client checks config.badge_id_field_name against _config.CardholderIdField, which was read once in the constructor. After the badge field changes once, every later call with that same new value still differs from the startup value. So "Delete from Cardholder" runs again each time and throws away mappings that were cached after the first change. I want to track the current field in a mutable member. It starts from the constructor's value and is updated only after the table has actually been cleared. I'm not going to re-read the root config, because the constructor comment says later changes aren't seen by this instance. The catch block logs the exception and swallows it, so a failed save looks like success. I'll keep the log call and rethrow.

The worker test in this file should pin down both cases. In the first, it inserts a cardholder after the field has changed, runs AlrorixConfigProcessor again with the same config, and expects the row to still be there. In the second, it renames the AlrorixConfig table so the save fails, expects a SqliteException from Process, and restores the table in a finally block. The rethrow can make a first run fail, so RecurringTask probably needs to start its timer only while the task is still active.